In the PKI end-entity picker, the display-text method `EntityToDisplay` is hard to follow because its two local variables have misleading names. The variable holding the formatted person's name is called `typeName`. The variable holding the entity type's short name is called `baseEntityName`. Anyone reading or changing how an end entity is shown, for example "OP: Smith J.", has to work out which is which, and the comments repeat the confusion. Please make the names and comments say what each value really is. The method must keep exactly the same output for every entity type.

`EntityToDisplay` builds a label of the form "ShortName: Person". It finds the entity type's short name by matching `EndEntityTypeId` against the cached `EndEntityType` list, and it takes the first match if there is one. It then switches on the entity type and resolves a physical person. For AuthorizationCenter it goes through an Operator, for PhysicalPerson it uses the base entity directly, and for OfficialPerson it goes through the official's person. It stores that person's formatted name. The trouble is the naming. The short name goes into `baseEntityName` and the person's name goes into `typeName`, which is almost the reverse of what they hold. The comment in the AuthorizationCenter branch talks about typeName being left empty, which is true but misleading.

The fix is a pure rename. I'll use `personName` for the formatted person name and `typeShortName` for the short name, and update the branch comment so it matches. I considered deeper restructuring, such as returning early from inside each case or removing the separate `result` variable. That would widen the change and make review harder without helping readability any more than correct names do. A plain rename keeps the behaviour plainly unchanged.

Behaviour that must stay the same includes the following. An unknown type id falls into the default branch and returns an empty string. A base entity that is missing or of the wrong kind breaks out of its branch with the person name still empty, so the result is empty and not a bare "OP: " prefix. A type with no cached short name still gives ": Name", because the short name defaults to empty. That is existing behaviour and I am not changing it here. Each renamed assignment has to land in the right branch, and the interpolation has to keep the short name first and the person second. Swapping them by mistake is the one real risk of this rename.

Because these are locals, nothing outside the method should need to change, though I'll quickly search for any other use of the old names nearby. A test should check, for each of the three known types, that a resolvable person gives "ShortName: FormattedName" in that order. It should also check that an unresolvable base entity gives an empty string, and that an out-of-range type id gives an empty string.